Firing in the play UI can only be triggered from the on-screen fire button or the x and zero-key player actions. When testing in the Unity editor, we also want an editor-side trigger for firing. It should behave exactly like the real button, including the cooldown.

Right now the fire handler is subscribed only to `fireClickButton.onDown`. That stream is fed by the `UIDownUp` on `backing.fireClick` and by the coroutine that polls the x and zero-key actions. An editor trigger has no path into that handler. I could copy the handler body and call it from the editor hook. That would duplicate the `currentCooldown < 0` check and whatever follows it, and the two copies would drift. Instead I merge the editor stream into the same subscription with `join`. Every source then goes through one handler, bound to `backing`'s lifetime by `subscribeWhileAlive`. I'm also dropping the Concurrent `using`, which this file no longer needs.

The editor source only needs to emit down events, because only `onDown` drives firing here. I still need to check how the editor stream is declared and whether it exists in non-editor builds, where it should probably just never emit. A test should cover two cases. A push on the editor stream fires when the cooldown is below zero. A push during cooldown does nothing, the same as a real button press.